The death/random-event test exercises trade and business events but never checks a stat-type random event. We need coverage confirming that a negative stat event lowers the targeted stat by the strength scaled by the mood multiplier, so regressions in that scaling get caught.

The test in DeathTests already calls ExecuteRandomEvent for a Trade event, asserting the trade value becomes 0, and for a Business event with strength 4, asserting fame is 4. Stat events are not exercised, so a mistake in how their strength is applied, such as skipping the mood scaling, applying the wrong sign, or hitting the wrong stat index, would go unnoticed. I'll add a check right after the business event. It pins stats[1].currentValue to 50 so the starting point is known and fires a Stat event on statID 1 with strength -20.

I won't hardcode the expected number. I'll read the private moodMultiplier through play.Get at that moment. The assertion is then 50 minus Mathf.RoundToInt(20 * mood). That expects integer rounding of the scaled amount, which I believe is how the event applies it, though I still need to confirm this in the handler. Starting at 50 probably keeps the result clear of any clamping at 0 or at the stat's maximum. I'll leave the existing fame assertion where it is.